The XML doc summary for DeleteModule9063 ("Releases the module; commands are dropped until the next InitModule9063") is stacked on top of another method's summary instead of on DeleteModule9063 itself. IntelliSense and generated docs therefore show the wrong text. Each method should carry its own summary.

Right now two summary blocks sit back to back. The first says the module is released and commands are dropped until the next InitModule9063. The second describes the module of a connection mode (stand-alone simulator, virtual device or the module itself), returning null when no device ID is given. Both attach to the method that returns the module. DeleteModule9063, further down after that method's return null, has no summary at all. Duplicate summary tags on one member probably confuse the doc generator and IntelliSense. DeleteModule9063's own description is simply lost.

The fix is to move the release summary down so it sits directly above DeleteModule9063. The connection-mode summary stays with its method. This is a comment-only move, so behaviour does not change. There is nothing to test beyond maybe a doc build showing no duplicate summary warnings.